The local variable that holds the per-formula-database factor setting is called `dteTC`. The name says nothing about what it holds, so anyone reading this precedence logic has to work out its meaning from context. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the code calls getData.getSetting_yinzi with skey and the current formula database ID from PublicInfo.currentRunCompuFormulaDataBaseID. It stores the resulting KeyValueBean in `dteTC`. If that bean is non-null, its "KeyValue" entry overrides dsResult. The comment above already says a value stored for the current formula database takes precedence over the system-wide one. The variable name is the only unclear part: it is an opaque abbreviation that doesn't match the comment or the "yinzi" (factor) lookup it comes from.

I'm renaming it to factorSetting. That ties it to getSetting_yinzi and to the idea of a per-database setting. I'm not restructuring the null check or the string concatenation, because this is purely a readability change. The variable is local to this block, so nothing outside it needs to change. The later handling of empty or "null" values stays as it is. A test isn't strictly needed. A test of the override path, with and without a per-database setting, should still pass unchanged.